When the screen loads the active scales of the logged-in store, it creates a BalancaNegocio and never disposes of it. Whatever that object holds (probably a data connection) stays open until garbage collection. It should be released as soon as the list has been read.

Today the loading routine builds a BalancaNegocio for InformacoesMGV.LojaLogada.CodigoInt and calls SelecionaTOs(true) to get the active scales. It then hands the result to MontaCheckBox and drops the business object without disposing of it. Since I am wrapping it in a using block, BalancaNegocio must implement IDisposable, and I still need to confirm that it does. It probably owns a connection or similar resource. Leaving that to the finalizer means every time this form loads, something can stay held that should be freed right away.

I scope the using block around the construction and the SelecionaTOs call only. The list is a plain List<AbstractTO>, so it outlives the object. MontaCheckBox then runs after disposal. I need to check that the TOs do not lazily reach back into the disposed object. The comment about codes lying from 1 to 64 goes inside the block unchanged, and behaviour is otherwise the same. A test should show that the check boxes still build from the active scales and that the business object is disposed even when SelecionaTOs throws, with the existing catch still reached.